The character-select screen script is hard to read and maintain. Several names do not say what they hold: a counter called 打断计数 actually stores how many icons the current page shows, 值1 is the side index (0 for our side, 1 for the enemy), and 队列 is how many picks each category gets. The random-fill code also names a local variable after the Animator type, and a few lines carry clutter such as multiplying a scale by 1. Please clean these up so the names match their meaning, without changing anything the player sees or how selection behaves.

This is a readability pass on the selection screen. Behaviour must not change, so every edit has to be a pure rename or a no-op removal. The field 打断计数 is set to 最大忍者序号, 最大秘卷序号 or 最大通灵序号 depending on the page. The loop over 显示数量 then compares each index against it and hides the slots at or past that count. So it is really the number of icons on the current page, and 当前页图标数 says that. The comparison stays `i >= 当前页图标数`, so the boundary does not move.

In the random-fill routine, 值1 picks the side: 0 when 归属 is "己方" and 1 otherwise. It indexes 角色名文本 and 角色动态立绘, so 方序号 fits better. 队列 is 3 in squad mode and 1 otherwise. It is passed to 生成不重复随机索引 as the count to draw and bounds the ninja, scroll and summon loops. The comment above it already says "each category fills three slots", so 每类数量 matches that wording. The comment inside 生成不重复随机索引 refers to this variable by name, so it needs the new name as well, or it will point at something that no longer exists.

The local `var Animator` shadows the type name. That is why the GetComponentInChildren call had to spell out UnityEngine.Animator. Renaming it to 立绘动画 lets the generic argument be plain Animator again and removes the confusion between the variable and the type. I considered just keeping the qualified name, but then the variable would still read like a type at every use, which is the real problem.

The `* 1` on the four localScale assignments, for our side, the enemy side and the two per-button paths, multiplies a Vector3 by 1 and changes nothing, so I drop it. The `.GameObject()` calls on 选项实例 elements in the visibility loop become direct SetActive calls. That is only valid if the elements are already GameObjects, which the other uses of 选项实例 in the file probably confirm. I need to check its declaration before relying on this, because if it holds components the call would not compile or would mean something else.

Alongside this, MyTools gets the same treatment: 生成随机数 and 生成随机小数 take i and j, and those become 最小值 and 最大值. The inclusive-max logic (+1 on the int overload, none on the float one) stays as is, and its comments follow the rename. Other callers only pass arguments by position, probably, so nothing else should need touching. A search for named arguments is still worth doing.

Since nothing is meant to change at runtime, the checks are regression checks. In single and squad mode, random fill should still populate the ninja, scroll and summon slots for each side. The first pick's name and animated portrait should land on the correct side with the same scale as the icon's Animator. Switching pages should hide exactly the option slots whose index is at or past the page's item count and show the rest. The short-result behaviour of 生成不重复随机索引 for small pools is not touched by this rename and is a separate matter.